The render fragment in KalenderbedienungAbschnitt that draws the main section of the calendar control is called Haupt, which says little about what it renders. Rename it to Hauptbereich throughout. The calendar must render exactly as before, in both the single-day layout and the regular layout.

KalenderbedienungAbschnitt renders the main area through a helper called Haupt(a). It appears in two branches. In the first, it is passed as ChildContent of the single-day group, next to Einzelheiten, with a change callback wired to EinzelnOffenChanged. In the else branch, it is added directly at sequence 60. The name Haupt is terse and does not say what it produces. Renaming it to Hauptbereich makes it read as "the main area" and lines up with the section naming.

This is a pure rename. Both call sites switch to Hauptbereich(a) and keep their sequence numbers 57 and 60, so the render tree and diffing stay the same. The method definition itself, probably in the partial Razor or code-behind half of this class, also has to be renamed, and I still need to check for any other references to Haupt. Existing render tests should keep passing without edits, and it is worth confirming that both the range and non-range markup stay identical.